In the SMS window, deleting every message in the Deleted folder through delete mode and confirming leaves the first message still drawn in the now-empty list. That looks as if nothing was deleted. Once the list is emptied, it should be drawn blank.

In the SMS window, flexButtonDeleteItems switches the grid into delete mode and row 0 gets selected. imgButtonForward then acts as the confirm button, and it raises a dialog that the test answers Yes. After confirming, the grid is probably emptied by clearing or shrinking its rows without being invalidated. The stale first row, possibly still selected, then keeps being painted until something forces a redraw. Which it is still needs a look in the FrmSMS delete path. I would rather have the delete path refresh or rebind the grid explicitly than rely on it repainting on its own. That is because DrawToBitmap shows whatever the control paints at that moment.

The test seeds a single Deleted message, so the list really does end up empty. It also draws the grid once before confirming, so a cached layout is in place. After confirming, it checks that a pixel just inside the old first cell's bounds equals the grid's BackgroundColor, which means no row and no selection highlight is left there.